The Wellbeing shortcut on the home screen navigates to the Wellbeing main menu as a separate page, but Wellbeing is a tab of the home screen, next to the remote control. Tapping the shortcut should select the Wellbeing tab on the home screen instead, so users stay in the tabbed home.

Today OpenNormeVanAsync calls _navigationService.NavigateAsync with Component.Wellbeing.Contracts.NavigationPaths.MainMenu, which pushes Wellbeing as a page of its own instead of switching the home screen's tab. I'll take the application's MainPage as a Xamarin.Forms NavigationPage, take its RootPage as the HomePage, and ask it to show the tab whose view path is the Wellbeing main menu. Because switching a tab is synchronous, the method returns Task.CompletedTask. The casts assume the home page is the root whenever the shortcut is tapped. That is probably true, since the shortcut sits on the home screen, but it is worth a look.

HomePage needs a ShowTab(viewPath) that finds the tab whose ViewPath matches and makes the child page with that title current. Its tab-change handler currently subscribes to CurrentPageChanged to call OnNavigatedTo. It should call INavigatedAware.OnNavigatedTo directly when a tab is shown, so the Wellbeing screen model sets itself up. A test should tap WellbeingButton, then check that the Wellbeing tab is selected and that Steps is rendered.